The touch-input gamepad class exposes a public static dictionary of triangular touch buttons under the misspelled name "Traingle", and so does its backing field. Anyone writing touch controls has to type, search for and autocomplete a misspelled word, and it sits badly next to correctly spelled neighbours such as the rectangle dictionary and the triangle-removal method. The public property and its field should be spelled "Triangle". Registering, hit-testing, clearing and removing triangle buttons must keep working exactly as they do now. Any callers elsewhere need updating to the corrected spelling.

The class keeps triangular touch regions in a static dictionary keyed by `GamePadButton`, holding lists of `ButtonAsTriangle`. Both the public field `_playerTouchButtonTraingle` and the property `PlayerTouchButtonTraingle` misspell "Triangle". `AddButtonAsTriangle` checks for the key, writes to the field directly when creating the list, then appends through the property. The hit-test loop walks the property's keys and lists. `ClearAllTouchBoxes` replaces the dictionary with a fresh one, and `RemoveTouchButtonTriangle` drops a key. Nothing is wrong in behaviour. The problem is only the name, and it clashes with correctly spelled members right beside it.

I am renaming both the backing field and the property rather than only the property. The field is public static too, so leaving it misspelled would keep the typo in the public surface. I am also not adding an old-name alias that forwards to the new one. The other cleanups going out with this one, such as `SpriteAtalasHandlers` becoming `SpriteAtlasHandlers` in the graphics classes, rename outright without a shim. A forwarding property would also leave two names for one dictionary, which is exactly the kind of confusion this tidy-up is meant to remove.

Inside the file, every use has to switch to the new name. That covers the property's getter and setter, the reset in `ClearAllTouchBoxes`, the key check, list creation and add in `AddButtonAsTriangle`, both loops in the point test, and the contains and remove in `RemoveTouchButtonTriangle`. The mixed use of field and property in `AddButtonAsTriangle` stays as it is. Both refer to the same object, so behaviour does not change. Outside this file, any code that reads or assigns `PlayerTouchButtonTraingle` or `_playerTouchButtonTraingle` will stop compiling. I still need to search the project for both spellings, including reflection or string-based lookups, which the compiler would not catch.

There is one edge case to keep in mind. `ClearAllTouchBoxes` assigns a new dictionary through the setter, so anything holding a reference to the old dictionary would keep the stale one. That is existing behaviour and the rename does not touch it. The hit-test relies on whatever instance the property currently returns, and that is also unchanged.

A test should register a triangle with `AddButtonAsTriangle`, then check that `PlayerTouchButtonTriangle` contains that button with one `ButtonAsTriangle` whose vertices match what was passed in. It should then call the point test with a coordinate inside the triangle and expect the button to be reported, and a coordinate outside it and expect no report. After `RemoveTouchButtonTriangle`, the key should be gone. After `ClearAllTouchBoxes`, the dictionary should be empty. Beyond that, a clean build of the whole solution is the real check that no reference to the old spelling remains.